JAAccessControl carries marshaling attributes on ordinary managed methods such as IsEnableLocalAuthentication, IsContainRole, InfoMaxUserID and Dispose. These methods are never called through native interop, so the attributes mislead readers into thinking they are. They also force an interop import the class otherwise doesn't need. Please strip this noise without changing behavior.

Several members of JAAccessControl are decorated with MarshalAs(UnmanagedType.U1): the return of IsEnableLocalAuthentication and IsContainRole, the bool ssdmodel parameter of InfoMaxUserID, and the disposing parameter of the protected virtual Dispose. These are plain managed methods. The class talks to a proxy namespace, not through DllImport or COM here. The attribute only has meaning when the runtime marshals across a native boundary, so on these signatures it does nothing. It also suggests a one-byte native bool contract that doesn't exist. With the attributes gone, nothing else in the file should reference System.Runtime.InteropServices, so that using can go too. I should still search the file for any other attribute or Marshal call before dropping it.

Removing a parameter attribute doesn't change the method signature for callers or overriders. Subclasses overriding Dispose(bool) still match. Behavior is unchanged, so no new test is needed beyond the existing build and tests still passing. I might confirm the project compiles without the using and that no reflection-based code inspects these attributes, which seems unlikely.